In BackstageTextureModule, the method that sends the scroll-image request stores its WWW object in a variable named `ssw`. That name looks like a typo and reads poorly next to the coroutine parameter `www`. The local should have a clear name, and behaviour must stay exactly the same.

Right now the request method builds a WWWForm with the "cmd" field set to "scroll_img", signs the request, and creates a WWW against the server_cfg_url from GameConfig. It holds that object in a local called `ssw`, then passes it to WaitForRequestServerConfig through Game.Instance.StartCoroutine, because the module is not a MonoBehaviour. The coroutine's parameter is already named `www`. The odd `ssw` spelling is unclear and makes the hand-off harder to follow.

I am renaming the local to `www` at its declaration, its assignment and the StartCoroutine call. This is a pure rename inside one method. The local shares its name with the coroutine parameter, but the two live in separate scopes, so there is no shadowing or conflict. Nothing outside the method refers to the local, so no other file has to change. No new test is needed beyond confirming that the project compiles and the scroll-image request still reaches the coroutine.